The anamnesis helper writes its note as the date, a colon, then the complaint. The visit log never treats that note as a visit, so the complaint and vitals are lost from the animal's history. The note should be recorded as that day's visit, like a hand-stamped one.

Today btnOk_Click builds textoDestino as Today.ToShortDateString() plus ": " plus QueixaTextBox.Text, then appends the ticked rows. The stamp the record's visit log looks for is the short date followed by a period. So the anamnesis text is not picked up as a visit. In the existing test, the only visit stored is " CONSULTA DE ROTINA", which comes from a later double-click note. The fix is to change the separator to ". " so the note carries the same stamp. I am not teaching the log a second pattern, because one stamp format keeps the rule in one place. The date still uses the current culture's short format, and the complaint still follows even when empty.

The test has to change. It should assert that the note contains the date, ". TOSSE", a newline, then "Temperatura:39,5". It should fire OnLeave right after the helper closes. Adding a same-day double-click note and leaving again must still give one visit row dated today whose Atendimento starts with " TOSSE" and the temperature line. That pins down the one-visit-per-day behaviour.